At app startup, the Soomla profile SDK is probably not being initialized, and AppsFlyer may not be recording the app launch. Both need to happen exactly once on start so that social profile features and install/launch attribution work from the first run.

The startup test already checks that the app lands in the LOGIN state, that the view holds the same AppStateModel as the injector, and that AppsFlyer is configured with AppsFlyerService.DevKey. Setting the key is not the same as tracking a launch, though. Nothing confirms that the launch is reported or that SoomlaProfile ends up initialized. So the startup path probably configures the SDKs without finishing their setup. I want the startup sequence itself to perform these steps rather than leaving them to some later screen. That way they run before login, and the bootstrap test can pin them down.

The test should assert that SoomlaProfile.Initialized is true after TestApp.Start(). It should also assert that AppsFlyer.LaunchesTracked is exactly 1, not merely nonzero. A count of 1 catches a double call, for example one from both a startup command and a focus handler. The LaunchesTracked check runs before the in-focus and out-of-focus listeners are added, so it does not cover focus changes.